UnitController has casts and a temporary variable that add nothing, which clutters the code and draws redundant-code warnings in the IDE. I want these removed so the class is easier to read, with unit setup, targeting, movement checks and health reporting behaving exactly as before.

In the constructor, `_targModel` is looked up by casting `_unitModel.Targeting` to long before indexing `DataStorage.Targetings`. `NeedMoveToTarget` computes `gapRaw` and then copies it into `gap` before clamping. `GetHealthNormalized` casts `_unitModel.HP` to float. Each of these is probably redundant. The indexer most likely already takes Targeting's own type, and `gapRaw` is never used again. `totalHeath` from `GetValForStat` is most likely a float, which makes the division floating-point anyway. The same kind of cast shows up in Telegraph, where `Input.mousePosition` converts implicitly to Vector2, so I'll clean that up alongside.

The risk is silent behaviour change. I still need to confirm that `Targetings` is keyed by Targeting's type, or by something it converts to implicitly, so that no different overload gets picked. I also need to confirm the health sum really is float, because otherwise dropping the cast turns this into integer division and the health bar snaps to 0 or 1. The clamp in `NeedMoveToTarget` keeps its 0.05f floor and `>=` comparison. A test should check that `GetHealthNormalized` returns a fractional value, such as 0.5 at half health. It should also check that `NeedMoveToTarget` still treats overlapping units as having a 0.05 gap.